When an entry is added to the allocation schedule on page 7 of the IT-204 form through its multiple-entry dialog, with a New York address filled in, we need to be sure the zip code is saved alongside the city and state. Right now nothing checks that the zip typed into the dialog ends up in the stored schedule row. A dropped zip would give an incomplete address on the return without anyone noticing. This check should run against a copy of the sample data.

The hub already has helpers in this test class. OpenPage opens a form page by its code and returns the page control from SplitNaviInput's Panel2, along with the main form. The page I care about is SELVIRIA04P7. Its allocation schedule is filled through frmLanvoBexMultipleEntry, which cmdItmSubAdd_Click opens. That dialog is probably modal, so invoking the handler blocks the test thread until the dialog closes.

To get around the block, I start a WinForms Timer before I invoke the private handler through reflection. On each tick it looks in Application.OpenForms for a visible entry dialog. When it finds one, it stops itself and fills in txtDesc1, txtStrAdd, txtCity, the cboState UltraComboEditor set to "NY", and txtZip. Then it clicks cmdSave with PerformClick. A timer is the approach that fits, because the modal loop keeps pumping messages and the timer's Tick fires inside that loop. A background thread would mean touching controls across threads. Setting Value on the combo, rather than Text, probably matches how the dialog reads the state, but that still needs a look.

After the handler returns, I dispose the timer. I then query ny_204_alloc_sch through XMLFormConnect.XMLQuery for the city, state and zip columns, join the first row, and assert it equals "ALBANY NY 12207". That pins down that the zip is stored in its own column and stays next to city and state. I dispose frmMain at the end so later tests start clean. If the dialog never closes after the save, the test would hang, which is a risk I accept for now.